The Classic heap conversion code no longer builds. It still maps ExternalFunctionErrorLevel.None to NativeMethodErrorCheckingLevel.None, but that enum member has been renamed. The mapping should use the current member name so that call library nodes with error checking turned off still convert correctly.

In this file, ExternalFunctionErrorLevel.None is mapped to NativeMethodErrorCheckingLevel.None in two places: once in the property switch that translates the classic error level, and once in the builder path that sets errorCheckingLevel before the node is created. The native-method enum now calls this member Disabled. The related converters are being moved to the same style of names, for example AnyThread becoming Any and ANSI becoming Ansi, so this reference probably no longer compiles. The meaning does not change, so the fix is to point both spots at Disabled. Maximum and the default branches stay as they are. In the builder path, unsupported levels still log CallLibraryNodeErrorCheckingLevelNotSupported.

A sibling copy of this converter is being updated the same way, and I should search for any other leftover uses of the old member names. A test should confirm that a classic node with error level None converts to Disabled in both paths, and that nothing extra is logged for it.